When a user picks an address outside every delivery zone, the app always shows the out-of-range notice, even if the partner Jalviren delivers there. Such addresses should send the user to the partner's store instead, so that they are not turned away when delivery is possible.

PickAsync switches on the picked address's zone. A deliverable address becomes the candidate, and the SelsaVel partner zone navigates to SelsaVelMarketRedirectActivity. Everything else falls into the default branch, which calls ShowAlertPopup with the LocationOutOfRange strings. Nothing in that branch asks whether Jalviren covers the address, so those users are refused. I'll add a check inside the default branch only. It awaits the presenter's IsAddressAvailableOnJalviren, navigates to JalvirenMarketRedirectActivity when the result is true, and otherwise falls through to the existing alert. Placing it there keeps the cases that are already handled as they are. It also means the extra asynchronous call is probably only made for addresses that would otherwise be refused. The summary comment needs to mention the new redirect.

The presenter method and the redirect activity probably still need to be written or checked, including each one's CreateIntent signature. It is also worth looking at how a failed availability lookup behaves. A UI test should pick an address that is in no zone but is covered by Jalviren, such as "12 Elm Street", and assert that the current activity is JalvirenMarketRedirectActivity.